The loop that binds configurable parameter controls to FMS rows uses the unclear local name `letUserSelect` and an extra temporary for each control. Rename it to say what it holds and tidy the loop, without changing behaviour. This is part of a wider cleanup of vague local names across the configurator.

The loop takes the `ParameterControls` whose `Configurable` is true into an array. It binds each one, by index, to `profile.FMS.DefaultView[i]`. The name `letUserSelect` does not say that these are the configurable controls, and the local `control` adds nothing. I'll rename the array `configurableControls` and call `SetDataBindings` on the indexed element directly. The loop bounds, the index-based pairing and the order of the calls stay exactly as they are. So does the `CANConfig` row filter right after the loop.

The existing comment still applies. The FMS view must have at least as many rows as there are configurable controls, in the same order, or `DefaultView[i]` throws. I'm not guarding against that here, because this is a rename only. Since behaviour doesn't change, no new test is needed. At most, an existing binding test should still pass.